Three device-protocol handling problems need fixing. Two numeric parameters fail to parse, or parse wrongly, on machines whose regional settings use a comma as the decimal separator. Replies ending in "enotify" or "extnotifytext" are being acknowledged as if they were plain notifications. The "mtickseq=" value is never read as a number, so sequence tracking never advances. All three should follow the device protocol regardless of host locale.

The two-parameter branch calls float.Parse on parms[0] and parms[1] with no format provider, so it uses the current culture. The device sends the same text on every host, so on a culture with a comma decimal separator a value like "1.5" either throws or comes out wrong. I'm passing NumberFormatInfo.InvariantInfo rather than changing the thread culture, because that would affect the rest of the application. The sequence check is a plain offset bug. start + 4 skips only "mtic", so the text handed to uint.TryParse begins with "kseq=". That never parses, so the expected value never moves. "mtickseq=" is nine characters, so both the start offset and the length need to be 9. The comment should say that too.

The acknowledgement test uses EndsWith("notify"), which also matches "enotify", and EndsWith("notifytext"), which also matches "extnotifytext". Those are probably separate message kinds that must not get an "enotifyack:" reply. I'm excluding exactly those two suffixes and leaving "extnotify" acknowledged by its own clause. Tests should cover these points: parsing "1.5" under a comma-decimal culture; a reply containing "mtickseq=" followed by a number and a newline updating the expected sequence; acks still sent for "notify", "extnotify" and "notifytext"; and no ack for "enotify" or "extnotifytext".